The client-side data set support has tests for the generated data arrays, but nothing checks that the client-side label and navigator are actually wired to the data set in the browser. Today a page could emit calls such as SetDataSet or SetIWCLType that no loaded script defines, and nobody would notice until the page runs. I want coverage showing that a form with a client-side data set, a label bound to a field, and a navigator produces the right binding script, and that every name it relies on exists in the scripts the page loads.

The existing tests for the client-side dataset link check the emitted array literals, for example that CSCITIES[1] holds the Rome row. They stop at the data. No test puts a TIWCSLabel or TIWCSNavigator on a form, and none checks that their script calls refer to something real. Generated JavaScript can look right as a string and still fail in the browser if the helper library is missing or has renamed a function.

I'll add a small form class inside the test class. It creates a TIWClientSideDatasetDBLink named CSPeople, fed through the existing Source and People helpers. A TIWCSLabel shows Name and a TIWCSNavigator sits below it, both bound to that link. The link has its name set through TComponentHelper.set_Name. I'd rather use that than an initializer because the Name property on that type probably isn't settable the usual way. I still need to check this. The test opens a session with Http.OpenSession. It then pins the exact lines: the CSDataSet construction for CSDSCSPEOPLE, and the label's SetIWCLType(iwclLabel), SetFieldName("Name") and SetDataSet sequence. It also pins the navigator's iwclDBNav and SetDataSet calls. The expected strings use \r\n, so they assert the ordering and the line endings the renderer produces.

A string match alone proves little, so the second half collects every script src written right after type="text/javascript" on the page with a regex and fetches each one through Http.Send. The comment says each should be served with 200. I need to check whether Http.Send fails on a non-200 response or whether a bad response would only show up as a missing name. The test then asserts that the combined text defines CSDataSet, NewIWCL, the SetIWCLType, SetFieldName, SetDataSet and DataChange methods, and the iwclLabel and iwclDBNav variables. Passing the name as the assert message makes a failure say which one is missing. Inline scripts are not needed, because the definitions live in the served library files.